When a submission fails with a communication error and is retried in the same batch run, it is counted twice. The progress count, the error and communication-error totals, and the 4200 opis count against the limit all inflate, and the item can enter the finished list twice. Each item should be counted once.

In the submission loop, every item waits 3 seconds. If its tip contains "4200", opis goes up and opis+totalOpis is checked against Extra.limita4200. Later, tp.setProgres gets ++i, erori and opis, and the item is added to terminate. An item whose depunere is 4 has apparently already been through this loop once and failed on communication, so it was already counted. When it comes around again, it adds a second i increment, probably a second error increment if it fails again, a second opis increment, and a second entry in terminate. That skews progress, the error totals and the 4200 limit check.

I would keep the retry path as it is and correct the counters when a depunere==4 item starts. At that point I decrement i, erori and erori_comunicatii, so the increments that follow leave the net count right. I also skip the opis increment and the terminate.Add for that item. One risk is that erori_comunicatii could go negative if depunere==4 is ever set without a prior communication error. That needs checking wherever depunere is set to 4. A test should run a batch where one 4200 item fails on communication and is retried. It should check that the final i, erori and opis match the item count, and that terminate holds that item once.